On the runtime screen, clicking the type-03 confirm tile does nothing: the job, step or material entry is never processed. When the confirm does get processed, the follow-up data check runs on a background worker other than the form's step-finish worker. Confirm should process the entry and start that check on the step-finish worker.

Today Pset_Type03_Confirm_Enter_TileItem_ItemClick has the right signature but no Handles clause. Unless something wires it with AddHandler elsewhere, which I still need to check, the tile's ItemClick never reaches it. The same missing wiring shows up across the other Standard_Runtime partials: the abort, next-step, type-07, vision timer and data-output handlers. So this probably comes from handlers losing their bindings to designer components. Inside the confirm handler, the check is started with BackgroundWorker1.RunWorkerAsync("Check_Step_Job_Data"). The abort path's branches are being moved to Pset_Finish_BackgroundWorker, and one of them already starts that worker, though after testing IsBusy on BackgroundWorker1. So the check should go to that worker as well.

I'll add Handles Pset_Type03_Confirm_Enter_TileItem.ItemClick rather than an AddHandler in the constructor, to match how the sibling handlers are being wired. I'll keep the existing Try/Catch around RunWorkerAsync. A confirm made while the worker is busy then still starts no second check, because the exception is swallowed. I should search for any leftover AddHandler for this handler, since it would fire it twice. I also need to check that Pset_Finish_BackgroundWorker's DoWork handles the "Check_Step_Job_Data" argument. A test should show that one click runs the handler once, and that a second click during a running check starts nothing.